The scene builder gives GameLand and GameHall only a camera, a canvas, a few root objects and the login form. That leaves out most of what the game scripts expect when these scenes load: the version check and hot-update screen with their windows, the manager's ad-waiting overlay and special-offer menu, the hall's create/join room panel, the network time source and the advertisement manager. Scripts that look up these fields get nothing, so those features cannot run or be tested. Both scenes should be built with every object and reference these scripts need.

Right now the "GameLand" case calls Camera and Canvas, adds a root HNGameManager, a Loom and the login form from Login(). "GameHall" stops after Camera and Canvas. Child creates a GameObject with the given name and components and puts it directly under the parent. Nothing else in the game gets built. So HotFix, VersionCheck, SpecialFavorable, CheckTimeFromNet, AdvertisementManager, EventHandle and CreateOrJoinRoom either do not exist or have their serialized fields left null. Tests that load these scenes, or build these scripts themselves, such as the new network-time and special-offer tests, have nothing real to work with.

The cause is that each scene is built by hand in code, so every reference a script would normally get in the editor has to be assigned here. I keep that approach and grow it. The canvas is now kept as a local and the login root is passed along with it, so the start screen can hang off the canvas and VersionCheck can take LoginButton and YouKeLoginButton from the login root with transform.Find. I split the work into Manager() and StartScreen(canvas, login) so the switch stays short. The manager root becomes "GameManager" and gets AdWaitingUI plus a SpecialFavorable child. The offer's button and window start inactive, the button opens the window, and the window's PayButton goes to offer.ClickPay. On the start screen, Version carries Text and VersionCheck with its UpdateWindow, a DownloadButton wired to RedirectToDownloadPage, and a hidden MessageBox_OK. HotFix gets Info, UpdateProgress and a hidden RequestWindows whose OKButton calls StartUpdate, and LogText is made and hidden. GameHall gets CreateOrJoinRoom with its SpecialFavorableButton, plus CheckTimeFromNet and AdvertisementManager roots.

Many of these objects sit at nested paths like "Menu/Btn/SpecialFavorableButton" or "UpdatePanel/Info". I could write a separate Child call for every level, but that would spread each scene over many lines of scaffolding. So I let Child take a path instead. It splits at the last slash, finds the parent part with transform.Find, and names the new object after the last segment. A name with no slash behaves as before. I rename the parameter to path and document what it does.

The edge I have to watch is the lookup. Transform.Find returns null when a segment is missing, and SetParent(null, false) would then quietly put the object at scene root, not under the intended parent. The summary says missing parents are made too. Before relying on paths like "Menu/Btn/..." and "UpdatePanel/...", I need to confirm that this actually happens, not assume it. Call order matters as well: "CreateOrJoinRoom" has to exist before its child path is resolved. Deactivating objects right after creating them also matters. With inactive buttons and windows the scripts start in a known state, and tests can check that showing the offer turns the button on.

Other parts have to move with this. Tests that used to find the manager by its old name need a look after the rename to "GameManager". The RunUntil helper is leaving HotUpdateTests, probably because the new time test needs it too, so it likely belongs on the shared test base. Login() must keep naming its buttons LoginButton and YouKeLoginButton for the Find calls to succeed.

Tests should pin down a few things. Loading GameLand gives VersionCheck and HotFix non-null references, and the windows sit under the canvas, not at root. The offer button and window start inactive, and clicking the button opens the window. GameHall has CreateOrJoinRoom with its button assigned, plus the CheckTimeFromNet and AdvertisementManager roots. For the helper itself, a nested path lands under the right parent.